Two problems show up when working with linked models and numbering. First, the numbering step fails on elements placed along a line, such as pipes, ducts or beams. Today it assumes every first element in a group has a point location, so curve-based elements break it. Second, boxes built from linked elements land in the wrong place because the link offset is applied in the wrong units. Numbering tags should be placed for curve-based elements too, and linked-element boxes should sit at their true positions.

In the numbering loop, the tag position is taken by casting firstElementInGroup.Location straight to LocationPoint and reading Point. For a curve-based element that cast yields null, so the access throws before IndependentTag.Create is called. I will try LocationPoint first and fall back to LocationCurve, using the midpoint of its Curve through Evaluate(0.5, true) as the tag head. If neither gives a point, for example no location or a curve that is null, I skip the group with continue rather than create a tag at a meaningless spot. A test should tag a group whose first element is a pipe or wall and check that no exception occurs and the tag sits near the midpoint.

In the box code, box3d.CenterPoint is already in millimetres, yet transform.OfPoint adds the link translation, which is in feet, straight onto it. The existing comment even says the translation is added unscaled. Rotation commutes with a uniform scale, so only the translation is wrong. The fix is to divide the centre by 304.8, apply the transform, and multiply by 304.8 again. I leave the axes as they are, since OfVector ignores translation and scaling does not change direction. The comment needs rewording to match. A test should use a link with a non-zero offset and check that the centre moves by that offset converted to millimetres.